The DM_object script still depends on the Boo.Lang.Runtime assembly, but only for a single string coercion in its debug logger. That assembly may not be present in every project setup, so a whole script can fail to compile because of a conversion that does nothing useful. Please remove that dependency. While doing so, clean out the redundant casts and copy-to-local temporaries in the class so it reads like ordinary C#. Runtime behaviour must stay exactly the same: playback order, frame counts, trigger handling, hiding rules, resizing and the text of debug messages.

The only use of Boo.Lang.Runtime in this class is RuntimeServices.Coerce inside Dbg. Its argument is the result of nested String.Concat calls, which is already a string, so coercing it to string has no effect. I can pass the concatenation straight to Debug.Log, keep the using for UnityScript.Lang, and drop the Boo import. I will keep String.Concat as it is rather than switching to interpolation, so the message stays exactly "<DM_object> ", then f, then " () > ", then s. That exact text is what a test should check. Other scripts in the project may still import Boo, and that needs a separate look.

The same untyped style shows up elsewhere. The frame count casts frames to IList to read Count. frames is probably an array, so Length gives the same number without the cast. I still need to confirm the field's declared type, because Length would not compile against a List. CalculatePercentage sets a local to zero, then reassigns it with a float cast of a float division. Returning act / max * 100 is the same expression and keeps the same left-to-right order. A zero max still gives infinity or NaN, as it does now. SetPlayRand casts the result of Random.Range with int bounds, which already returns int. SetPlaneResolution casts t.width and t.height, which are already ints. All of these casts can go.

Several methods copy a field into a local just to test it: trigOpt in the trigger switch, main_playmode in DoNext, hideObject in CheckHiddingStatus, and each of the four size components in ReSize. Inlining them is only safe if nothing between the copy and the later read could change the field. In DoNext the comparisons sit in an if/else chain, so no code runs between the main_playmode checks. In CheckHiddingStatus the checks return as soon as one matches, and the code between them changes nothing. In ReSize, writing transform.position or localScale cannot change intrLoop[0].size, so reading the Rect directly gives the same values. I will keep the intermediate Vector3 copies there, because transform vectors cannot be edited in place.

In SetPlayNext I only rename dummie to next. The wrap logic stays as it is: increment when pinfo is below mainLoop.Count - 1, otherwise return 0, so an out-of-range index still falls back to 0. With an empty mainLoop, Random.Range(0, 0) returns 0 both before and after. Null frames or a missing mainLoop entry still throws at the same spot.

I decided against a broader rewrite, such as changing the GetComponent calls to generics or collapsing the nested ifs in DoNext. Those changes are not needed to remove the dependency, and they would make it harder to confirm that behaviour is unchanged. This pass only removes the Boo runtime and casts or temporaries that are provably redundant.

Tests should check these points. CalculatePercentage(1, 4) returns 25. SetPlayNext wraps from the last index to 0 and moves earlier indices forward by one. After starting the main loop, frameNums equals the number of frames in the current sequence. SetPlaneResolution on a 200x100 texture gives a scale of (0.2, 0.1, 0.1). Dbg logs the same text when debug is on and nothing when it is off. Finally, the class should compile with no reference to the Boo assembly.